The completion-status enum used by the transfer tool message processing spells its plain success value as SUCESSFULLY_COMPLETED, missing a "C". The sibling value SUCCESSFULLY_COMPLETED_WITH_WARNING is spelled correctly. That makes the names look unrelated, breaks searches for "SUCCESSFULLY", and invites mistakes when new code checks for success. The success value should be spelled SUCCESSFULLY_COMPLETED everywhere it is defined and used. Every place that raises a clean success to a warning after a cable-check problem must keep its current behaviour exactly.

In this method each fault branch does the same three things: the open-loop case, the short loop, shorted and grounded, the internal error, and the default case. It adds a row to m_oErrorData with "--", the control point name and a resource string. It adds a matching entry to m_oErrorMessages. Then it checks whether m_oMsgProcessor.Status is still the plain success value and, only if so, raises it to SUCCESSFULLY_COMPLETED_WITH_WARNING. The existing comment says the upgrade only touches a clean success, and a warning or error already set is never lowered. The comparison reads MessageProcessorCompletionStatus.SUCESSFULLY_COMPLETED, with one "C" short.

The fix is a rename, so the behaviour has to stay identical. One option the code suggests is an alias member carrying the right name next to the old one. I don't want that. Two names for one value means comparisons and switch statements could mix them, and the typo would never go away. Renaming the enum member itself and updating every reference is cleaner, and the compiler will catch any reference I miss. The guard in these five branches stays an equality test against the success value. I'm not turning it into a broader comparison, because that would change which statuses get upgraded.

Other things have to change with it. The enum definition is probably in another file, and other code probably assigns or checks the misspelled value too: wherever the processor starts its status, the code that reports the final result, and maybe UI code that maps statuses to icons or text. I need a full solution search for SUCESSFULLY, not just within this namespace. There are also places the compiler will not catch. If the status is ever stored or compared by its name, through ToString, Enum.Parse, config files or saved logs, then old text will no longer match after the rename. Those spots still need a look. If any exist, they need a compatibility mapping. The underlying numeric value should stay the same, which it will if I only rename the member and keep its position or explicit value.

The edge cases are the ones the guard already handles. Several faults in one run must still give a single warning status. A status that is already an error must not drop to a warning. Neither changes here, but the tests should cover both.

For tests, I want to run a result containing one fault of each kind through this path. Starting from the success value, the status should end as SUCCESSFULLY_COMPLETED_WITH_WARNING. Starting from an error status, it should stay unchanged. The error table and message list should have one entry per fault. If any serialized form of the status exists, a round-trip test should show how the renamed name behaves.